The sailor token and sailor collection tests reach their pages by calling NavigatorManager.RunCommand directly with PAGE_SAILOR_TOKEN or PAGE_SAILOR_ILLUSTRATED. No player gets there that way. A player taps their business cabin and then presses the cabin panel's feature button. Because of this, a broken cabin-to-page path, or a page that only works when opened from its cabin, would pass these tests unnoticed. The tests should open the token page from a club cabin and the collection page from a library cabin, the way a player does, and keep the same assertions.

Right now each test builds a shipped game with Game.ShipWithBag and then calls NavigatorManager.GetInstance().RunCommand to open the page. The OpenSwitch helper does the same before it looks for Grace and opens the switch panel. This skips the cabin selection and the BusinessCabinPanel entirely. The shared harness now offers Game.Cabin(nameId, more), which edits 901.json so Business0 becomes a given cabin type. It also offers game.OpenCabin(), which sends Select to Business0, waits for BusinessCabinPanel(Clone), presses OnExtra and waits a second. The fish, store, bar and prison tests are already switching to these, so this file should match them.

Each test gets the right cabin. The two token tests use Game.CLUB and the collection test uses Game.LIBRARY. The cabin edit goes through the existing save-data hook. Where a test already edits coins (TokensNeedRoomATargetAndCoins), that edit is passed as Cabin's second argument so both edits still apply. That test passes false positionally for roomy, so the third positional argument is probably the more hook. The other tests use the named more: argument. In OpenSwitch I drop the RunCommand call. Its callers are probably the switch tests, and those then need to build a CLUB cabin and call game.OpenCabin() before OpenSwitch, the same way the invite test now does. The helper then only expects the token panel to be open already.

I could have kept RunCommand and only added the cabin edit, but then the tests still wouldn't cover the tap-and-button path, which is the whole point. OpenCabin also waits a second after OnExtra. I'll keep the game.Sees waits that follow, since they tolerate panel load timing.

What the tests should pin down stays the same: the x12 token label, the Invite button, the "No room in the living cabin." tip, and the collection's "Finn" name and 0.2% progress. Now these are reached only through a club or library cabin. If a cabin's feature button opened the wrong page, the Sees on SailorTokenPanel or SailorIllustratedPanel would fail. I should still check that 901.json actually contains "cabinNameId":2001 for Business0, so the edit in Cabin takes effect.